Two behaviours of the Luna 5 recognition module need to be guaranteed and covered by tests. First, after recognition events are stopped, the reconnect timer can apparently still fire and reopen the event socket. Stop should leave the socket closed until Start is called again. Second, updating a person with no photo, or with a photo that contains no face, should still apply the new name, keep the stored photo, and report success. Updating an unknown person should report failure. Both matter because operators rely on Stop and on renames behaving predictably.

In the Visir events class, Stop only closes the socket and leaves `_reconnectTimer` running, so a later `Timer_Elapsed` tick can reopen it. That is being fixed there by calling `_reconnectTimer.Stop()` before `CloseAsync`. The Luna 5 `RecognitionEvents` probably follows the same pattern, with a `_webSocket` and a `_reconnectTimer`. I still need to check that its Stop halts the timer the same way and that Start restarts it. Stopping the timer is better than having the tick check a "stopped" flag, because nothing then runs after Stop. Start already owns the timer's lifecycle.

The test reads `_webSocket` and `_reconnectTimer` through reflection and shortens the interval to 200 ms so several ticks fit into a 1.5 s wait. It then asserts the socket is `Closed`. One catch: I capture the socket before Start. If a tick ever rebuilt the socket, the captured instance could look closed while a new one is open. I should confirm that Luna 5 only rebuilds the socket on a failed subscription check, which the test account should not hit.

For `UpdatePerson`, the edge cases are a null photo and a blank image that face detection rejects. Both should still rename the person without touching the existing photo. A rejected face must not turn into a failed update or into a deleted photo. The test pins all of this down. The surname changes after each call, and `GetPersonPhoto` still returns the original 200-pixel-wide image. An unknown id returns false rather than throwing. If the current code returns false or drops the photo in either case, `UpdatePerson` needs adjusting so that the photo step is skipped when there is no usable face.